Today the ISO/IEC 8211 leader reader returns false both when the stream ends early and when the leader is malformed, for example a non-numeric length or a bad base address. Callers cannot tell a clean end of file from a corrupt cell. A real end of stream should still return false, while corrupt data should raise an error, so bad files are reported instead of silently ending the read.

Right now Read in the leader reads the 24 bytes and returns false in three cases. The first is when the stream ends inside the leader. The second is when the record length, base address or one of the size digits at positions 20, 21 and 23 does not parse. The third is the final check on IsValid, BaseAddress > 24 and RecordLength >= BaseAddress. A caller reading records in a loop probably treats any false as end of data, so a corrupt leader looks like a clean end of file. I keep false only for the short read. The parse failure and the validity failure both throw InvalidDataException with "Invalid ISO/IEC 8211 leader", and the success path returns true. The doc comment gets updated to say this.

The record reader needs the same split. A short directory read stays false. A zero entry size, a missing field terminator, a bad directory length modulus or unparseable entry numbers throw, and so does a bad field terminator, with the field tag in the message. Tests should pin down three things: a truncated leader returns false, a non-digit in the length field throws, and a base address of 24 or less throws. Callers that catch nothing still need a look.